A roll's completion callback in PlayerController can fire in the same frame the roll starts. The animator has not yet moved into the Roll state at that point, so the check sees "not Roll" and reports the roll as finished. The callback should fire only after the animator has actually played Roll and then left it, so that whatever follows the roll waits for the animation.

Right now the update loop treats the roll as finished whenever layer 0's current state is not Roll. The existing comment already admits the weakness. Unity applies a trigger, or finishes a blend, only at a later animator update. So right after SetTrigger the state is still something like Stand, and the callback can fire early. Delaying by one frame would only guess at the timing, and a longer blend would break it again. Instead I want a flag, rollEntered, that Roll() clears. The update sets it once the state IsName Roll, and it counts completion only when the state is not Roll and the flag is already set. The existing callback branch stays as it is.

The test needs to pin down the whole sequence. Still in Stand after the roll starts, so the callback has not fired. Then Roll is played, then Stand again, and the callback has fired exactly once.